Two problems show up when working with order transactions in the projects UI. When a cloned transaction's pricing version differs from the stored one, the clone is saved and reloaded, but the original load then carries on and builds pivots and pricing contexts a second time. After a successful delete, the pricing wrapper, attachments and detail views still show the deleted transaction until `SelectedRow` is cleared. Loading should happen once, and deleting should clear the dependent views right away.

In the load method, `PricingEngine` is created from `clonedOrderTransaction`. When `entity.Pricing.Version` differs from the clone's version, the clone is updated through `_orderTransactionManagerBC` and `SetOrderTransaction` is called again with the clone's ids. The existing comment says the method then re-runs on the clone. After that nested call returns, the outer call falls through to `_tractService.GetTractElevationModelsByTransactionId` and the rest of the setup with its own clone. That is duplicate work, and it probably also overwrites state the reload has just set. Returning right after the nested `SetOrderTransaction` leaves the reload's state as the final state. I still need to check that nothing after that point in the outer call is needed beyond what the nested call does. A test should check that pivots and pricing contexts are built once when the versions differ.

In the delete path, `_orderTransaction = null` skips the property setter. The comment there says the view updates wait until `SelectedRow` is cleared. Assigning through `OrderTransaction = null` runs the setter, which clears the pricing wrapper, attachments and detail view models straight away. I need to confirm the setter handles null without error and does not clash with the later `SelectedRow = null`.